When a tournament is deserialized, its event parameter caps for boost speed, grip, handling, speed and speed modifier are set to a bare 999f to mean "uncapped". Tournaments should express "no cap" with the same uncapped value the rest of the cap logic recognises, so they behave consistently and don't drift.

Right now the deserialized tournament builds a TrackParametersCap whose CcCap comes from RequiredCategory. Every other cap field is hardcoded to 999f. That number is a magic value. If anything compares caps against TrackParametersCap.NO_CAP to decide whether a cap applies, a tournament can be treated as capped at 999 instead of uncapped whenever NO_CAP is not exactly 999f. Even where the values happen to match, anyone changing NO_CAP later would silently leave tournaments behind.

The fix is to assign TrackParametersCap.NO_CAP to those five fields. CcCap stays as it is, and so do the surrounding fields such as OverrideRewards and BaseExperienceMultiplier. I'm using the existing constant rather than a local one because the type already owns the meaning of "uncapped". I still need to search the project for other 999f literals used as caps and check whether NO_CAP's value differs from 999f, since that would change tournament behaviour. A test should deserialize a tournament and assert that all five caps equal NO_CAP while CcCap still matches RequiredCategory.